The battle simulator test does not start the simulator the way a player does. It builds its own copy of the simulator screen, starts its own server, and fills in the groups by writing straight into the screen's internals. A break in the real simulator scene, its startup or its buttons would go unnoticed. The test should start the simulator as the Player starts it, make two one-hero groups and start the versus through taps, and also check that the result board shows the outcome. The new-player tutorial test should also confirm which tutorial point and step come up first.

Right now the simulator test works alone. It makes a temp directory, starts a `GameServer`, builds a `[Root]` with a `GameDataManager`, points `NetworkManager` at the server and registers the scenes. Then it builds a `Simulator` by hand. The `SimulatorScreen` helper attaches a `UISimulator` and builds its main and battle states, the Home/Away grids, the stage label, the clock and the hp sliders. The test puts a home and an away `simulator.Group` into `ui.dicGroups` and broadcasts `OnStartSimulate`. So it checks the versus logic and the saved files, but not the scene the game actually loads. It also never checks the buttons that create groups, or the result board the player sees.

The gap is that the hand-built screen is the test's own idea of the simulator's layout. If the real scene is wired differently, the test still passes. The right fix is to drop the hand-built path and start a `GameHost` at the simulator scene, as `Program` does. That probably means exposing the scene name as `Program.SimulatorScene`, and I need to check whether something like that already exists. The host already owns the server, the work directory and the root, so the setup and the `finally` cleanup of the server and the directory can go. I still save and restore `Environment.CurrentDirectory`, because the test sets it to `host.WorkDirectory` and reads the save files from there. Since `host` is the class's field, cleanup should fall to the test class's `Dispose`, which I should confirm handles it.

I could keep poking `dicGroups` and broadcasting `OnStartSimulate` against the real scene. But then the taps that pick heroes and start the battle would still go untested. So I want a scenes helper, `Scenes.TapSimulatorVersus(ui)`, that taps through making two one-hero groups and pressing start. The test then reads the groups back out of `dicGroups`. A dictionary has no guaranteed order, so I sort by `key` and take the first as home and the last as away. This assumes keys grow in creation order, which I need to check against how `simulator.Group` makes its key. Checking the first member's `info.ID` (100017 home, 100009 away) catches it if the taps picked the wrong heroes or the order is off.

Timing matters. The test waits up to 600 frames for a `Simulator` to exist with its `uiSimulator` active in the hierarchy, not just `activeSelf`, since the scene may keep parents inactive while loading. The call check, `getEnvironmentInfos` then `getGameExtraInfos`, moves to `host.Server.Calls`. It should still be exactly those two calls, which proves the simulator loads its own config and data without a login. `System.Linq` is needed for the ordering.

After the battle-count, damage and save-file checks stay as they are, I want to pin down the result board. The test waits up to 30*10 frames for `uiBattleState`'s active child to be "Result", then checks `Home/labelResult` reads "W" if `home.winCount > 0` and "L" otherwise. After that it waits for the main state to return to "Simulator". This depends on the real scene having that label path, which is exactly what a hand-built screen could never prove.

The tutorial test gets a smaller fix. Besides the lobby being in `TUTORIAL`, it should check that `tutorial.currentPoint.name` is "1" and that its `CurrentStep.code` is "ReadyAlly". That is the first point, waiting for the stage's ally screen. This catches a tutorial that starts at the wrong point before the skip saves the last one. I'll reword the comment to match.